The debugger project currently lives in a directory with a numeric prefix, and its assembly name doesn't match the project's Fennoza.Xml.Serialization namespace convention. Rename the project directory and executable to Fennoza.Xml.Serialization.Debugger so the layout is consistent, and keep the end-to-end debugger test passing.

The test DebuggerRewritesTheDocumentWithTheNewSchemeName resolves the repository root by going four levels up from the test's base directory. From there it builds the debugger's bin/Debug path and the _io/serialized.xml path from the directory "002_FennozaXmlSerializationDebugger". It then starts "mono FennozaXmlSerializationDebugger.exe" in that output directory. Once the project folder and assembly are renamed to Fennoza.Xml.Serialization.Debugger, all three strings are stale. The test would fail to launch the process, or it would check the wrong file.

I update the two directory paths and the executable name so they match the new dotted name. I keep the root calculation, the File.Delete call and the mono launch as they are. The other work lives outside this test. I need to rename the folder, set the assembly name in the project file, and update the solution entry. Project references probably need updating too, and I should check whether any other scripts still use the old names. The test stays the contract here. The renamed executable, run from its own bin/Debug, must write serialized.xml into the renamed project's _io directory.